The document-list code in the dalririo.translated namespace is full of explicit `(object)` casts wherever a value goes into a parameter or property that takes `object`. Examples are the record passed to `BSH.RunMdiDocument` and `RunModalPage`, the values given to `CVbsBase.CStr`, and the assignments to `o_BAUPHAAKT` and `o_PHASE`. The casts add noise and make the calls harder to read, and they do nothing. I want this file and the related one cleaned up so the calls read naturally, with behaviour unchanged.

Several calls in this file box their arguments by hand. The `IBelege` instances go to `BSH.RunMdiDocument` with 4012 and 79 as `(object)belege` and `(object)belege2`. The `CVbsDialogParameters` instance goes to `RunModalPage(59, ...)` the same way. The phase-menu and combo code call `CVbsBase.CStr((object)kk)`, `CVbsBase.CStr((object)(kk + 1000))` and `CVbsBase.CStr((object)(cText + " " + recZtxt.m_Text42))`. In the companion file, `o_BAUPHAAKT` gets `(object)this.SelectBauPhase(...)` and `o_PHASE` gets `(object)"00"`. As far as I can tell these parameters and properties are typed `object`, so the compiler converts implicitly and the casts only add clutter.

The fix is to drop the casts and keep the calls otherwise as they are. I could add typed overloads of `CStr` or `RunMdiDocument`, but that adds surface area for no gain. The point is readability, not new behaviour.

The risk is overload resolution. Once the cast is gone, the compiler picks the best overload for the real argument type. If `CVbsBase.CStr` has an `int` or `string` overload, `CStr(kk)` or `CStr(kk + 1000)` would bind there and not to the `object` version. The same goes for `RunMdiDocument` and `RunModalPage` if they take more specific types than `object`. So before removing each cast I need to check the overload sets of `CStr`, `RunMdiDocument`, `RunModalPage` and the types of `o_BAUPHAAKT` and `o_PHASE`. For `CStr` I need to confirm that any `int` or `string` overload gives the same text as the `object` one. The menu ids depend on that: they are built as `kk + 1000` so phase ids start at 1000 and cannot collide with 100 "Abbrechen". The "SYSPRJSTAT_" key depends on it too, since the two-digit padding runs through `CVbsBase.Right("0" + CStr(kk), 2)`. A different number format would break both lookups.

Tests should pin down a few things. The menu string lists each phase as "1005 text;" style entries followed by "-;100 Abbrechen;". `kk` of 7 still produces the key "SYSPRJSTAT_07" padded to 18. The combo entries still read "<code> <Text42>". The MDI windows for documents 4012 and 79 still receive the same `IBelege` record and caption. Resetting the document still writes "00" to `o_PHASE`, and choosing a phase still stores the selected value in `o_BAUPHAAKT`.